The stat-tracking categories and the button colour palettes have been reorganised to match the game's current vocabulary, such as encores, bandmates and taps, and a smaller set of palette states. This rewind/prestige menu controller still records stats and picks button colours using the old category names. It needs to use the new ones so the project builds and these events land in the right counters and colours.

This controller touches the renamed enums in three places. After a perk purchase it increments `PurchasedPerkModels` on `m_StatTrackingModel`. When the rewind is confirmed it increments `Prestiges`. It also colours `purchasePerksButton` with `YELLOW_OFF` when `GetPerksForSale()` is empty and `YELLOW_ON` otherwise. None of these names exist in the reworked `StatTrackingData.EStatType` or `ButtonPallet.EKey`, so I am mapping each one to its closest new member. The purchase counter becomes `StageUpgradesBought`. The prestige counter becomes `Encores`, which is this game's name for prestiging. The buy button uses `Inactive` for the empty case and `Ascend` for the active yellow look. I am keeping the direct substitution. Adding aliases or a translation layer would leave two vocabularies alive, and the other views and models are switching to the new names in the same pass.

The button logic itself stays the same. It is greyed out when the count is `<= 0` and interactable when it is `> 0`. The reward is still taken from `prestigeReward` before the reset. I still need to confirm that `StageUpgradesBought` really is meant to count perk purchases here. I also need to check whether persisted stats are keyed by enum name or ordinal, because renaming or reordering could misread saved counters. A test should cover three things: a perk purchase bumps `StageUpgradesBought`, confirming a rewind bumps `Encores` exactly once, and the button shows `Inactive` and stays non-interactable when nothing is for sale.